Preferences are written to the registry, both when defaults are first created and when the user saves, but they are never read back into the preferences object. After a restart, the name, contact details, account credentials, country and cover-page options, alternate email, server settings, billing details and update-check schedule all come up empty or at their field defaults, even though the registry holds them. Stored preferences should load back into memory in the same shape they were written, including the encrypted entries and the last-update timestamp. Users should not have to re-enter settings every time they launch.

Right now the preferences class writes every value to `preferencesKey`, through `createDefaults` (which sets things like `updateInterval` to 30) and through `save`, but nothing reads them back into fields such as `name`, `username`, `defaultCountryIndex` or `lastUpdateCheck`. The write side is set; what's missing is the matching read path. I'm adding a private loader that mirrors the writes, one field per registry value name, so the two stay easy to compare.

The stored forms vary, and the loader has to accept all of them. Booleans are written in a way that comes back as the strings "false" or "True". Numbers come back as ints or as strings depending on which path wrote them. `lastUpdate` is stored as ticks. So I'm not casting directly. I use `Convert.ToBoolean`, `Convert.ToInt32` and `Convert.ToInt64`, which parse strings and take boxed ints alike, and I build `lastUpdateCheck` from the tick count. Plain strings are simply cast. Four values are written encrypted: username, password, clientName and clientPassword. Each needs the same steps: read the byte array, run it through `decrypt`, convert with `convertBytesToChars`, then build a string. I'm putting that in a small helper rather than repeating the chain four times.

For edge cases, a missing numeric or boolean value is null, and Convert turns that into 0 or false. A missing `lastUpdate` becomes a tick count of 0. A missing encrypted value passes null into `decrypt`, which probably fails, so the loader should only run once the values are known to exist, for example after `createDefaults` has run. I still need to wire the loader into the constructor or open path and check that ordering. A test should save a full set of preferences, load into a fresh instance and compare every field, including the decrypted credentials and `lastUpdateCheck`. It should also load immediately after `createDefaults`.